The command summary appears in two places today: in the player's "unknown command" reply and in the program's usage text, which is also printed at interactive startup. Each place has its own copy of the wording, so the two can drift apart when a command is added or renamed. There should be one list that both places show, so users always see the same, current set of commands.

Right now Player's default branch in the command switch builds its error from a hard-coded list: tap METHOD [OBJECT], click OBJECT, drag OBJECT COLLIDER [STEPS], key escape, wait SECONDS, look, state, quit. Program's Usage string repeats that same text after "commands:". At interactive startup, Program prints the tail of Usage by slicing it at IndexOf("commands:"). The duplication is the problem. Editing one copy and forgetting the other gives users contradictory help. The slicing also quietly depends on that marker word staying in Usage.

I'll add a public const string on Player, next to the other public defaults, and use it in all three places: the error message, Usage, and the startup line. I'll print the startup line directly as "commands: " plus the constant and drop the substring. Being const, it still concatenates cleanly into Usage. A test should check that an unknown command echoes the trimmed input followed by the list in parentheses, and that the startup line matches the commands portion of Usage.